Marking time messages as read is unreliable in two ways. The method that marks one user's messages as read also marks their pushed mobile messages (kind 10) as read, but it uses the logged-in user rather than the user it was asked to handle. So a call made for another user, or made outside a normal login, updates the wrong person's push messages. Separately, the "wake all" and "wake one" calls throw when the session has no UserID. With no user in session they should simply change nothing instead of failing.

The first method already has a userID in hand and uses it for its own update of System_TimeMessage. Once that update succeeds, it calls SetPushMsgReadAllByKind(10, …) on SystemMobileMsgPush, but it passes SystemUsers.UserID instead. The two halves of one operation can therefore act on different users. This shows up when the method runs for a user other than the current one, or when the ambient user is not set. The fix is to pass the same userID, so the time messages and the push messages stay in step for the one user.

SetWakeAll and SetWake build their WHERE clause from HttpContext.Current.Session["UserID"].ToString(). When that session entry is missing, ToString on null throws before any SQL runs. I could add a userID parameter to these methods, as the first one has. That would change their signatures, though, and every caller would need a look, so I am keeping them session-based. Instead I guard the read: if the session value is null, I use "0" as the user ID. No real user should have ID 0, so the update probably matches no rows and returns normally instead of failing. Returning an error code early would also work, but substituting 0 keeps both methods on one path and leaves their ReturnCode handling and the follow-up push-message marking as they are. I am not touching HttpContext.Current itself being null; these methods only run inside a request.

Some edge cases still need a look. With "0", the follow-up push-message marking in those methods also runs, and whatever user it targets should end up a no-op too. I should check how SetWake picks its user for that step. The session value is still read twice in each expression, which is fine within a single request.

A test should pin down three things. First, the userID-based method marks kind-10 push messages as read for the passed user, not for the session user. Second, SetWakeAll and SetWake with no UserID in session return without throwing and leave the messages unchanged. Third, with a UserID in session they still mark that user's due messages as woken and read.